When reading file metadata fails partway, for example because a row has a NULL in a column that is cast directly, the query stays open afterwards. Another connection to the same SQLite database then cannot write until that statement is collected. A failed read should leave nothing open, so other writers are never blocked.

Today `SelectAll` and `SelectByLetter` create an `SQLiteCommand` and an `SQLiteDataReader` without a using block. Each column is cast directly, so a NULL throws inside the read loop. The exception is logged and the method returns false, but the reader is never closed. SQLite keeps that statement active until garbage collection runs, and while it is active another connection's write fails. I will wrap both the command and the reader in using blocks in both methods. That releases them on the normal path and on the exception path, without extra close calls in the catch. The existing behaviour stays the same: rows read before the failure stay in the list, and `SelectByLetter` still takes `LetterId` from its argument. Other access models that build readers the same way probably need the same treatment and are worth a look.

The test should insert a row with only `LetterId` and `FileName` set, which probably leaves the other columns NULL. It should then assert that both `SelectAll` and `SelectByLetter(3, ...)` return false. After that, a separate connection with `Default Timeout=0` runs a DELETE on `file_metadata`. That write must succeed at once, which shows no statement is still open.